The scene setup wires up several things the game never seems to use: a reset-wait value, a "double" sprite on each move, a second "sparks" particle system under every tap effect, and an empty selection list on the tiles game. This dead setup clutters the scenes and builds objects for nothing. Trim it without changing how any game plays. Also fold the duplicated tile fall-speed test bodies into one shared check.

Right now the scene builder sets game.timewaitreset to 60 and game.maxtimetext to 0.5f. For each move it creates a new Sprite("double") as move.doublesprite. Each of the two effect prefabs gets two particle systems in change.particles: its own and one on a child object named "sparks". The tiles game starts with an empty game.selection list. As far as I can tell these are probably leftovers that nothing reads, so I want to stop creating them and drop the matching fields from their classes. Removing only the assignment would leave fields that are never set.

There are edge cases to check. changeeffectcolor must loop over particles rather than index a second element, or a one-element array will break it. Nothing should look up a "sparks" child by name. If any code still calls selection.Add, it must either be gone or initialise the list itself, otherwise it would hit a null. The "paired" particle object stays, and so do the other game fields.

The fall-speed tests for ClassicGame and ContinueGame share the same setup, so I'm moving it into a falls helper. The helper taps the front black tile and measures the fall over 2 s. It then keeps tapping for 8.5 s, asserts "Level 2" and measures again, then asserts there is no game over. Classic must fall more than 1 unit further at level 2. Continue must stay equal to one decimal place.